In the World Cup ranking rules, two skaters can end up with the same rank even when they completed a different number of laps, as long as distance, status, sprint points and time match. Skaters who completed different laps should get different ranks, so standings and points are correct.

The ranking list is first ordered by several keys, including ThenBy on Status, ThenByDescending on SprintPoints and ThenBy on Time. RankItems then assigns a shared rank whenever its "differs" predicate returns false for neighbouring items. That predicate compares DistanceNumber, Status, SprintPoints and Time, but not LastLap. The comment above it even says laps are not compared. So two skaters tied on those four fields get the same Rank despite having a different last lap. That probably gives one of them points it shouldn't get.

The fix is to add LastLap != LastLap to the predicate and update the comment to match. I am not changing the sort itself. Part of its key chain sits above the lines I'm editing and needs a look to confirm that laps already order the list. If they don't, equal-lap skaters could still end up apart and ranking would be inconsistent. A test should build two skaters with identical distance, status, sprint points and time but different LastLap and assert they get distinct ranks. A second pair with equal LastLap should still share a rank.